Several networking DTOs do not carry fields the services already send back. A Gemini map section has no part number, a voucher does not say whether it has been redeemed, and no type exists for a GHS account-existence check. Callers need these values to decide what to download, show or offer.

Right now GeminiMapSection holds an Identifier, a Release and an IsReinstall flag but no part number. The voucher DTO holds Code, Type and Products with no redemption state. Nothing under Networking.Ghs.Dto models a response that only says whether an account exists. Deserialization probably drops those JSON fields silently, so consumers cannot tell which part to fetch for a map section or grey out a voucher that is already used. Related DTOs are gaining similar fields at the same time (a chart's DownloadPartNumber, a shop product's IsTrial), so this fits that pattern.

I am adding plain auto-properties: a string PartNumber, a bool IsRedeemed, and a small AccountStatus class with a single bool Exists in a new Networking.Ghs.Dto namespace. A missing IsRedeemed deserializes as false and a missing PartNumber as null, so consumers must handle null. Still to check: the serializer's property naming matches the wire names. Tests should deserialize sample payloads and assert the values land, including the defaults when the fields are absent.